When several FE analyses are refreshed from their boundary-condition XML files, one unreadable file stops processing of every analysis after it. Later analyses are silently left stale. Each analysis with a readable file should still be updated, and only the failing one should keep its settings.

Inside the loop over analyses, the code points _hullPrimaryBCModel at each analysis's data directory under the workspace's FEAnalyses folder and calls ReadXML. It then copies the extents (straftPos, strfwdPos) and other values into fea.GeneralSettings. When ReadXML returns false, the code returns from the whole method. Analyses already handled keep their new values, but every later one is never reached. That partial update depends on loop order, which is the problem. I want a per-item skip, so I'm replacing the return with continue and updating the comment to match. The failing analysis keeps its current settings and the loop moves on.

Because the ref locals (endBeamMOI, straftPos and so on) are shared across iterations, I still need to check where they are reset. Probably a failed read could leave stale or partly written values in them, and the next analysis might reuse them if it doesn't fill every field. I should also check whether any code after the loop assumed an early return meant failure. A test should have three analyses with the middle file bad: the first and third get updated, and the second stays unchanged.